The label type's text property currently has an unclear name, `lzk`, and every panel that shows a message has to assign through it. The chat notice panel, countdown sequence, rank panels and others all read like noise, so it's hard to see at a glance that a line just sets what a label displays. The property should be called `text` wherever labels are used. What each label shows, and when, must stay exactly as it is: notices, burn-in saver messages, chat slots and rank records.

Right now the chat notice panel sets its label text only through `lzk`. The queued notice goes into `NoticeLabel.lzk` before the fade restarts. The burn-in saver label gets either a localized `#BURNINSAFER_MSG_` string plus local time and round, or just the time and round, depending on `m_IsClickedBurnInSafer`. Each chat slot gets its message text through `lzk` and its colour through `lwt`, red for one pair of handlers and yellow for the other. When the saver is shown, the saver label is cleared to `string.Empty`. The same pattern runs through `CountdownSequence`, `RankInfoPanel` and `RankDungeonPanel`, and probably through more panels.

The problem is readability. `lzk` says nothing about what it holds, so anyone maintaining UI code has to remember that it means the displayed string. It is used at almost every place a label is touched, so the unclear name costs something across the whole UI layer. Renaming it to `text` makes each of these lines read as what it is.

I'd rename it outright rather than add a second, readable property that forwards to `lzk`. A forwarding alias would leave two names for the same thing. Old and new call sites would mix, and the confusion would stay. A clean rename keeps one name and lets the compiler find every caller I miss. I'm leaving `lwt`, the colour property, alone for now. It is just as unclear, but keeping this step limited to text keeps the change easy to review, and colour can be handled on its own afterwards.

Some uses read the property as well as write it. In `CountdownSequence`, `DescriptionLabel` copies `MainLabel`'s value after it is set, so the getter has to move to the new name as well as the setter. Ordering in `RankInfoPanel` matters too. There, a zero level or zero time blanks the rank label after it was assigned, and the comment says that step must stay after the assignment. The rename must not reorder anything. Empty-string assignments, such as clearing the saver label or the description in lobby mode, should behave the same. The setter's logic itself must not change, only its name. I still need to check whether anything refers to the property by string, through reflection, animation bindings or serialized data. A plain rename would not catch those, and they would fail silently.

Besides the label type's declaration, every caller in the project has to move over: the chat notice panel, the countdown sequence, the rank info and rank dungeon panels, and whichever others assign label text. The compiler will list those once the old name is gone. That is the main reason to prefer the hard rename.

For verification, the first check is that the project builds with no remaining `lzk` references. Beyond that, a test should confirm that labels show what they showed before. A queued notice should appear on `NoticeLabel` and leave the queue. Toggling the burn-in saver should switch between the message-plus-time form and the time-only form. Chat slots should still get their text together with red or yellow colour. A rank entry with zero level or time should still end up with an empty rank label and the "nothing" record text.